Several data-access layers, including the view-filtering one, store a result in a throwaway local and then return that local on the next line. This adds noise. The request is to return those values directly, with no change in behaviour, so the methods read more cleanly and the style matches across the data-access classes.

In ViewFilteringDataAccess, GetViews builds a list, pulls in the next layer's views when _next is not null, and then copies list.ToArray() into a local ret before returning it. ExecuteQuery works the same way on its filtering path: it prepares the query with mode 1, puts qry.Execute(parameters) into ret, and returns ret. Neither local is read again or changed before the return, so each is redundant. The same pattern runs through DelimitedDataAccess as well, in its getters, its metadata methods and its write path.

The cleanup is purely mechanical. Each method returns the expression directly. Evaluation order and side effects are unchanged, because each expression was already evaluated exactly once, just before the return. The fallback call to base.ExecuteQuery stays untouched. No new behaviour needs a test. The existing tests for view listing and filtered queries should still pass as they are, and that is the check I would rely on. The remaining data-access classes probably have the same habit and are worth a look for consistency.